In the date converter, when a user types a Persian date and then clicks the Gregorian flag, the typed date should be shown converted to Gregorian. Pressing Tab off the flag afterwards must leave that converted date unchanged. Today clicking the other flag does not reliably convert what was just typed.

The form frmDateConvertor has a masked box, maskDate, and language option buttons such as _optLan_1. The conversion probably happens in handlers tied to focus leaving maskDate and to the option's click or check change. When the user clicks the flag, focus moves to the button first and then the click is handled. The typed text is probably either not converted at that point or converted twice, once on leave and again on click. The fix still needs a look at those handlers. I want the conversion to run once for the flag that was clicked, and leaving the option by Tab must not touch the text again.

The test types "1405/01/01" and focuses and clicks _optLan_1 while checking that no dialog appears. It expects "2026/03/21" and the option to be checked. It then uses SelectNextControl to tab away and expects the text to be unchanged, which catches a second conversion.